The detailed trial balance converts amounts the wrong way round. When the report is requested in MXN with an exchange rate, every amount is divided by that rate, and USD stays undivided. Pesos should show unchanged, and a USD request should divide pesos by the given rate.

Right now, after `ObtenerBalanzaDetalladaAsync` returns the rows, `tc` is set to `tipoCambio` whenever the rate is positive and `moneda` is not "USD". Otherwise it is 1. So asking for MXN with a rate of 20 divides every amount by 20. Asking for USD leaves the amounts as stored. The stored figures are probably pesos, so the condition is backwards. The comment above it describes that same inverted behaviour, using "MXN" as its example of conversion.

The smallest correct fix is to compare against "MXN" instead, with the same case-insensitive match and the same fallback to 1 for a zero or negative rate, and to update the comment to match. One consequence I accept: any currency code other than MXN now gets divided, and so does a null-safe but empty value. I'll check how `moneda` defaults upstream. A test should pin down four cases: USD with rate 20 turns an AcumFinal of 2000 into 100, MXN leaves it at 2000, a lowercase "mxn" behaves like MXN, and a rate of 0 leaves amounts unchanged.